The buttons built in code for the title scene get a sprite and a collider, but clicking them does nothing. The Play 1P/2P, Collection, coin treasure, sausage gacha, movie, setting, shop, news and ranking buttons are all dead. So are the close buttons in the news and mode-select windows, the Legacy/Open mode buttons, and the login bonus Get button. The same holds for the battle, collection, buy-gold, setting and treasure scenes. Each button should call its manager's handler when clicked, so that the scenes built in code can be played from end to end.

Right now `TitleScene.Btn` takes a parent, a path and a sprite name. It forwards to `Build.Button`, which makes a sprite and adds a `BoxCollider` so NGUI's raycast hits it. Nothing records what a click should do. In a hand-authored scene that wiring would live on the prefab. Here every object is built in code, so the buttons are hit-testable but inert. The title menu, the news and mode-select windows and the login bonus Get button all go through this helper, so all of them are dead.

The fix belongs at the shared builder, not at each call site. I'll have `Build.Button` take an `onClick` string. When that string is non-null, it adds a `ClickTarget` component carrying it. Every scene builder already goes through `Build.Button`, either directly or via a local `Btn` wrapper, so every button picks up the behaviour from one place. I'm making the parameter required rather than an optional trailing argument. That way the compiler flags every call site that hasn't decided on a handler, instead of silently leaving buttons dead again. Passing null remains a deliberate opt-out, but I don't expect to need it in this scene.

The handler is a string in "Component.Method" form, such as "TitleManager.Play1pClick". The alternative the code suggests is holding delegates to manager methods. But a button's manager component is not always reachable when the button is built: the news and mode-select windows add their managers first, but `LoginBonusWindow` is registered as a prefab. A name resolved at click time sidesteps that ordering. It also lets one button list several handlers separated by spaces, as the buy-gold items need. Resolving the type on the object or its parents at click time is the job of `ClickTarget` and the click dispatch. I still need to check that dispatch walks up the hierarchy the way NGUI's SendMessage-style handlers would.

On the title side, `Btn` gains the `onClick` parameter and forwards it, and each call names its handler. Mostly that's `TitleManager`. The news close button uses `NewsWindowManager.CloseBtnClick`. The mode buttons use `ModeSelectWindowManager` handlers. The Get button uses `LoginBonusWindow.GetBtnClick`. The ranking button's handler is spelled `RederBordBtnClick`. That spelling is unclear, but the string has to match the method name exactly, so I'll copy it as the manager declares it, not "correct" it. The footer, left and right arrays keep their order, because `TitleManager` indexes into them.

Other builders must change with the signature. `BattleScene.Btn` keeps its trailing `active` flag after the new parameter. `CollectionScene`, `BuyGoldScene`, `SettingScene` and `TreasureScene` call `Build.Button` directly. The collection template row also needs a `ClickTarget` on the row itself, since the row is clickable too. In `SettingScene`, each button maps to a different method, so a parallel handler array beside the button names is clearer than six separate calls. I'll also grep for any remaining `Build.Button` callers the compiler reports.

Tests should build the title scene and check each built button. Each should carry a `ClickTarget` whose `onClick` names a method that actually exists on the stated component type, so a typo fails loudly rather than making a silent dead button. A click on Play1pBtn should reach `TitleManager.Play1pClick`. A button inside the inactive mode-select window should still resolve to `ModeSelectWindowManager` once that window is shown. Passing null should produce a collider with no `ClickTarget`.